The "join declaration and assignment" context action for C# is offered when the caret is on an assignment to a local variable that was declared earlier without a value. It should turn "int x; ... x = 5;" into "... int x = 5;". When the variable shares a declaration with others, as in "int x, y;", only x should move, leaving "int y;". The action also has to work against the engine's current PSI and search API. Users see the action in the editor, so picking it has to make the edit and leave the code compiling and formatted.

Today the availability side is in place. It finds the assignment under the caret, resolves the assigned reference to a local variable and checks that the variable has a suitable declaration. It then searches for the variable's references with a null progress indicator and rejects the action if any reference comes before the assignment. That code still uses an older API shape: `Resolve().DeclaredElement`, `SearchDomainFactory.Instance`, a search domain built from `variable.GetProjectFiles()`, and `GetTreeTextRange()` on references. I am bringing these in line with the API used here. `Resolve()` is taken as the declared element directly. The search domain comes from the static `SearchDomainFactory.CreateSearchDomain`, built from the project item of the file that holds the variable's first declaration, since the variable is local anyway. `reference.GetRange()` gives the range that `IsLeftTo(startOffset)` checks. The DocumentModel import goes, and Psi.Impl comes in for `MultipleDeclarationUtil`.

The real gap is `ExecuteInternal`. I reuse the existing finders: `FindAssignmentExpression`, `FindDeclaration`, and `ExpressionStatementNavigator` to reach the statement that wraps the assignment. A declarator can share its statement with others, so I first call `MultipleDeclarationUtil.ExtractDeclaration`. That gives our variable a declaration statement of its own, and the split-declaration action works the same way. Only after that do I ask `DeclarationStatementNavigator` for the statement, because the extraction probably replaces it.

For the type I take the declaration statement's text up to the declarator's start offset, trimmed. That keeps the type exactly as the user wrote it, aliases and all, and avoids rebuilding it from the resolved type. I build "type $0 = $1;" through the element factory from the declared name and `expr.Source`, put it in place of the assignment statement with `ReplaceBy`, and keep the returned node. Then I remove the old declaration statement from its block and format the new statement with the default profile. Replacing the assignment is simpler than moving the declaration node and setting its initializer, and it puts the declaration where the first write happens.

Edge cases:
- The variable is the first, middle or last of several declarators.
- The assigned value is a compound expression, which should be carried over as a whole.
- The assignment sits in a nested block rather than beside the declaration. Whether availability already excludes uses that would fall out of scope there still needs a look.
- The prefix slice could pick up comments or odd spacing between the type and the name. Trimming only covers whitespace.

Tests should pin down:
- A single declaration plus assignment collapses to one declaration at the assignment's place.
- A multiple declaration keeps its other declarators in their own statement.
- The value expression survives unchanged.
- The output is formatted.
- The action stays unavailable when a reference precedes the assignment.